Attaching the photo-capture control currently forces callers to spell out hide-UI, start and finish callbacks, and share-UI flags even when they need none of them. Callers such as studio or wedding scenes should be able to attach it with just a parent node, optionally choosing whether to hide the UI.

PhotoCaptureControl exposes a static AttachPhotoCapture that takes a parent transform, a hideUI flag, a StartPhotoCallback, a FinishPhotoCallback and a ShareUIFlag. The ShareUIFlag already defaults to 0, but the two callbacks have no defaults, so any caller that just wants the capture widget on a node has to pass nulls. New scene code probably wants the plain form, and repeating nulls everywhere is noisy and easy to get wrong.

I'll add two thin overloads. One takes only the parent. The other takes the parent and hideUI, and forwards to the full method with null callbacks and ShareUIFlag.None. The one-argument form chains through the two-argument form with hideUI false, so there is one place where the defaults are filled in. I considered giving the callbacks default values on the existing signature instead. I'm keeping that signature unchanged so overload resolution for existing call sites stays as it is. I still need to check that no existing overload of the same name already has a matching (Transform, bool) shape. I also need to confirm that the full method tolerates null callbacks. A test should attach with only a parent and confirm the capture works with the UI still visible and nothing invoked at start or finish.